When I leave the Staff Room, the Dream Theatre or the Imaginarium with Cancel (Backspace), the game asks whether I really want to leave. The tests only follow the Yes path, by pressing Return and moving to the next scene. Nothing checks that answering No works. No should close the question and make the exit button usable again. Pressing Cancel again should then ask the same question again. If No leaves the room stuck with a dead exit button, or stops the question from coming back, the player is trapped, so this path needs coverage in all three rooms.

Today each of the three leave tests presses Backspace, checks that the room's dialogue manager says the leave line (Dialogue_StaffRoom22, Dialogue_DreamTheatre3, Dialogue_Imaginarium53), then presses Return and waits for the next scene. The whole decline branch is untested: clicking No, the ExitButton going back to interactable, and asking again. I suspect that path is where a player could get stuck, because the exit button is disabled while the question is open. Other managers in these rooms probably also change during the same run, so it's worth testing the branch from every room.

The three rooms do the same thing, so I'll write one small helper that takes the boot and the dialogue manager's name. It finds ExitButton, clicks No, and waits a few frames so the answer has time to take effect. It then asserts the button is interactable, presses Backspace, asserts the button is disabled again, and checks through Said that the manager speaks again. The helper deliberately leaves the question open. That way the existing Return step confirms the leave just as before, and the later checks on LastDoorLeft and the Location flags still cover the Yes path after a No has happened first. This also catches state that the No path might leave behind and that would spoil the real exit.

The test has to pin down the interactable state after No, and again after the second ask. It also has to show that the second Cancel really brings the question back. Being able to leave afterward counts as well. I'm calling Said without comparing its text a second time because the first assert already checks the line. If the repeated question uses a different line in some room, that may need a closer look.